Several helpers in the shared utility code use names that are cryptic or simply wrong: the date and time formatters use opaque index names, the stream hashing helper calls a plain MD5 or SHA-1 digest an HMAC, the bit test calls its mask a position, and the proximity code carries an unrelated validity flag name and a latitude name that says "larger" where the code picks the smaller value. These names mislead anyone reading or debugging the code. I want them to describe what each value really holds, with no change in behaviour.

This is a naming pass over the utility helpers, and the rule I hold to throughout is that no result may change. The date formatter and the date-time formatter find slash, space and colon positions and keep them in `ip`, `ip1`, `ip2` and `ip3`. Those names say nothing, and in the longer routine you have to trace four substring calls to see which index marks which separator. I'll call them `firstSlash`, `secondSlash`, `space` and `colon`. Each search keeps the same start offset and each `Substring`/`substring` keeps the same bounds, so "3/7/2019" still gives "03/07", and everything after the colon is still taken as minutes, as the existing comment says.

In `getHashBytes` the result variable is `hmac`, but there is no keyed MAC here. It is a plain `MD5`/`SHA1Managed` `ComputeHash` over the stream. That name could send a reader looking for a key that doesn't exist, so it becomes `hash`. The control flow stays as it is: an unreadable stream or an unknown algorithm still returns null, and the SHA-256 branch still behaves as its comment describes. In `stripAsciiControlChars`, `ccc` becomes `chars`. The bounds 31 < c < 127 and 127 < c are untouched, so 127 and everything below 32 are still dropped.

The bit test builds a one-bit value and ANDs it with `inFlag`, but stores that value in `pos`. It is a mask, not a position, and the comment around it already says "mask", so the name should agree. In the GPS proximity overload, the local `IGPS GPS` is upper-case, which reads like a type or constant. I'll make it `gps`. The fake-location condition is unchanged.

The coordinate check in `getProximity` is where the naming does the most harm. The flag `bAreSparksDefined` has nothing to do with what it guards, which is whether all four latitude and longitude values are finite and in range. I'll rename it `bCoordinatesValid`. Then `LatitudeWithLargerAbsValue` is computed with `Java.Math.min` over the two absolute latitudes, so it holds the smaller one, and the name says the opposite. I'm fixing the name to match the code, not the code to match the name. Switching to max would change the cosine scalar and every proximity distance, and that belongs in a separate, deliberate change if anyone decides it is wanted. That question needs its own look. I'll also move these locals to lower camel case.

I have to confirm that no new name collides with something already in scope in these methods. Both date routines already declare `month` and `day`, the date-time routine also declares `hr` and `min`, and none of the new names overlap with them. The same readability cleanup is probably going through the UI code too, where magic numbers and vague locals get similar treatment. This file only needs to stay internally consistent.

Since the intent is zero behavioural change, tests should lock in current outputs. "3/7/2019" should give "03/07", and an input without a slash should give "/". The date-time form should keep "20:34" as minutes when seconds are present. Known MD5 and SHA-1 digests of a fixed stream must stay the same, and an unknown algorithm must give null. Stripping should keep characters 32 to 126 and above 127 and drop the rest. The bit test should return true for position 3 against 5, and false for position 0. `getProximity` should return NaN for a latitude outside ±90 or a NaN longitude, and a fixed finite pair should give the same number as before.